The Google contacts model has a class called Website that probably collides with another Website type elsewhere in the project. This makes references ambiguous and gets in the way of a clean build. I want the Google type to have its own unambiguous name, while the JSON it exchanges with the service stays exactly as it is.

Right now the contact model keeps a private websites list of Website, exposed as the Websites property and mapped to "urls" through JsonPropertyName. Website itself is a small class with value and type fields, and its type is sent without any check. A generic name like Website probably also exists in another model set, such as the business-card contacts, so once both are in scope the compiler can't tell them apart. I could qualify every use or add a using alias, but that would have to be repeated in each file that touches it. Renaming the class to GoogleWebsite fixes the clash once, where the type is defined, and makes it clear which provider it belongs to.

Every property here has an explicit JSON name, so changing the C# class name leaves "urls", "value" and "type" on the wire untouched. The field, the property type and the class declaration all have to change together. Any other code that builds or reads Website instances for Google contacts still needs a look and an update. A test should round-trip a contact with a "urls" array through System.Text.Json and check that value and type come back unchanged.